The view model finds the "EC" document type by comparing against a hard-coded "EC" string literal, so it can drift from the rest of the codebase if the code ever changes. It should use the shared document type code definition instead. The includes array also has a pointless interpolated string to tidy.

During initialization, the view model loads all document types through `_documentTypeService.GetAllAsync()` and picks the one whose `Code` equals the literal "EC" using `First`. That call throws if nothing matches, and `RefreshDocuments` relies on `_ecDocumentType` being set. The literal is a magic string. I want the comparison to refer to `DocumentTypeCodeConstant.EC` in `Shared.Common.Constants`. That means adding the using directive. I also need to confirm that the constant's value really is "EC", so the lookup and the throw-on-missing behavior stay the same.

While I'm here, the includes array has `$"DocumentLines.Product"`, an interpolated string with nothing to interpolate. I'll make it a plain literal. The value is identical, so the eager loading of lines and products is unaffected. No other files need to change. A test should check that initialization still selects the document type whose code is "EC", and that it still throws when no such type exists.